The ShortStack generic-extension code generator no longer compiles. It still refers to the old names for the shared register direction values (Write/Read) and the old data-type names (Real/UnsignedInteger), but the shared configuration enums now use other names. The generator needs to use the current names and keep its behaviour. Writing a port should look up the register meant for incoming values, and reading should look up the register meant for outgoing values. Float and unsigned-integer registers should keep the numeric set/get device instructions, and every other type should keep the string path.

In GenerateGenericExtension, the generator casts the block's IndexProperty.Resource to a ShortStackGenericExtensionResource. It then calls GetRegisterResourceByName with the port name and a direction. That direction is Write when generationMode is WriteValue and Read otherwise. It branches on registerResource.DataType. Real and UnsignedInteger push the port index and then emit PopDevice 0xAF to write, or PushDevice 0xB0 to read. Every other type falls to Case Else. The common enums GenericExtensionRegisterDirection and GenericExtensionRegisterDataType have been renamed underneath this code, so these references no longer resolve. The same kind of rename is running through the BACnet compiler and other generators.

The fix is to point at the current members and leave the control flow alone. For the data type, Real becomes Float and UnsignedInteger becomes UInteger, and they stay paired in one Case on both the write and the read branch. For the direction, I read the new names from the extension's point of view. A value we write from the block goes into the extension's Input register, and a value we read comes from its Output register. So WriteValue maps to Input and everything else maps to Output. That inversion relative to the old Write/Read wording is the one place I could get this wrong, so I want to check it against how ShortStackGenericExtensionResource builds its register list.

One option is to add the old names back as aliases on the enums, or compare on underlying integer values. I'd rather not. Aliases would keep two vocabularies alive in the shared configuration, and integer compares would hide the intent. Renaming the references keeps this generator in step with the BACnet one, which now tests only for Float.

The comment inside the write-side Select still says Real and UnsignedInteger share the numeric instruction. Its meaning still holds under the new names, and it is worth refreshing to say Float and UInteger. A test should pin down four things. A Float register and a UInteger register in WriteValue mode must each emit PushData with the port index, then PopDevice 0xAF. In read mode they must emit PushData, then PushDevice 0xB0. Any other data type must take the Case Else path in both modes. The direction passed to the lookup must be Input for WriteValue and Output otherwise. That last point matters most when a port name exists in both directions, because there a swapped mapping would quietly resolve the wrong register index.